The async completion callbacks in the VimApi service proxies read and raise delegates through short, meaningless member names such as amo, amp, amq and so on, instead of the completion events that callers actually subscribe to, such as RetrieveDataCompleted and PauseCompleted. The doc comments repeat those names. Nobody can tell from the code which event a callback raises, and it is hard to check that a subscriber to a given Completed event will be notified. Each callback should plainly test and raise its own named Completed event. Arguments, results and behaviour must stay as they are.

Every On…OperationCompleted method in this proxy works the same way. It checks whether a delegate is non-null. If so, it casts arg to InvokeCompletedEventArgs and raises the delegate with a fresh event-args object built from Results, Error, Cancelled and UserState. Operations with no return value, such as Pause, Unpause and RenameSnapshot, get a plain AsyncCompletedEventArgs. The logic is sound. The problem is the member it goes through: amo for RetrieveData, amp for Pause, amq for Unpause, and so on up to amz for QueryVMotionCompatibilityEx_Task. The summaries even say "if nothing is subscribed to amo", which tells a reader nothing about which public event matters.

These names are unclear, and they probably hide the link between each callback and the event callers subscribe to. Before I change anything, I need to look at how RetrieveDataCompleted, PauseCompleted and the rest are declared, and how amo through amz relate to them. If each event is a field-like event, then naming the event inside the class reaches its backing delegate directly. The null check and the invocation can then use the event name, and the separate field is either redundant or left unused. If any event has custom add and remove accessors that store into one of these fields, the event name cannot be invoked directly. That case would need different handling, so I have to confirm it does not apply before renaming.

I prefer pointing each callback at its own event name over only renaming the fields to something descriptive. The event name is the one contract callers already know. Using it makes each callback read as "raise PauseCompleted if anyone listens", with no second name to keep in sync. A mismatch, where a callback raises the wrong operation's event, then becomes obvious at a glance. It is also the form the standard SOAP proxy pattern uses everywhere else. The same pattern appears in sibling proxy files, for example QueryEntryCompleted and CheckHostPatch_TaskCompleted, the guest file operations, and the FTManager tasks. Those get the same treatment so the whole VimApi surface reads the same way.

Behaviour has to stay the same. Each callback still passes Error, Cancelled and UserState through unchanged. The tasks and RetrieveData still hand the raw Results array to their specific CompletedEventArgs class without casting it here. When nothing is subscribed, the completion is still dropped, and I rewrite the doc comments to name the event instead of the old field. I need to pair each callback with exactly its own event: OnRevertToSnapshot_TaskOperationCompleted with RevertToSnapshot_TaskCompleted, OnExportSnapshotOperationCompleted with ExportSnapshotCompleted, and so on. One slip would send completions to the wrong listeners.

After the callbacks change, I need to search the project for any remaining reads or writes of amo through amz. If nothing else uses them, their declarations can go. If something else still uses them, that use needs the same rewrite. The …Async methods that call InvokeAsync with these callbacks should need no change, but I still need to check them.

A test should subscribe to one event per kind and drive the callback with a synthetic InvokeCompletedEventArgs. For RetrieveDataCompleted and a task event, it should check that the handler fires once, that sender is the proxy, and that Error, Cancelled and UserState match the input. For PauseCompleted, it should check that a plain AsyncCompletedEventArgs arrives. It should also check that with no subscriber the callback returns quietly, and that subscribing to one operation's event never receives another operation's completion.